The employee view model checks access rights with bare numeric function IDs (10135, 10217, 10405, 10359, 10137 and 31). Nobody reading the code can tell which permission each number stands for, and a typo in a number would quietly grant or deny the wrong feature. These checks should refer to the functions by readable, named identifiers from the project's shared list of employee functions, with exactly the same permissions enforced as today.

Today the view model passes integer literals to tokenManager.ValidateEmployeeAccessToFunction in the AccessWLUsers, AccessTaskSetup, AccessTaskSetupSettings and AccessCompanyLocation getters. It does the same in the load path that sets AllowCopyToWL, which needs both 10137 and 31. The behaviour is fine, but the numbers carry no meaning. The project probably already has an EmployeeFunctions enum under Employees.Enums that names these IDs, so I import that namespace and replace each literal with an explicit (int) cast of the matching member. I use a cast rather than an overload that takes the enum because the token manager's signature takes an int, and changing it is beyond this one file.

The main risk is choosing the wrong member. Some names don't match the property they guard. AccessTaskSetup maps to EmployeeService_Followers_Employee_Get. AccessWLUsers maps to Identity_Employees_Get. The copy-to-WL check uses Identity_Employees_Delete together with ipoffice_CrossWhiteLabels. I pick each member only by its numeric value: 10135, 10217, 10405, 10359, 10137 and 31. I still need to open the enum and confirm each of those values. If a name looks semantically off, that is a separate question. Changing which permission gets checked here would alter access behaviour, and that is not what this cleanup is for.

Nothing else has to change, because each call still receives the same integer. A test should pin down that every access property, and AllowCopyToWL after loading, returns the same result as before when the token grants or withholds each of these IDs. The most direct way is to assert that each enum member used here casts to its old literal value.